The world test's world 12 step goes straight to the NavMesh teleporter, so it never checks that the client reports its own movement to the server once it is in world 12. I want the avatar to walk a few steps first and the test to confirm that the server receives an update tagged with world 12. A dead socket after the world change would then fail here, not later in a harder-to-read spot.

Right now, once the test sees "WorldCloud が見つかりました", it sends "send Main OnClickSelectTeleporterNaviMeshButton 0" and waits for StartPlayerNavMesh and StopPlayerNavMesh. Nothing there shows that the server hears from the client in world 12. The socket connect path is changing elsewhere: handlers are attached before an explicit connect, and the login retry is gone. So I want each world to prove that traffic reaches the server. I'll use the same walking pattern the test already uses: send "axis AxisY 1", wait on the server for a "recv 201" line carrying "wid":12, then send "axis AxisY 0".

The trailing comma in the pattern keeps it from matching a longer wid such as 120. I release the axis before pressing the NavMesh button so that the input doesn't fight the agent. The NavMesh still has to reach the Teleporter at (4, 0, 4) from wherever the few steps leave the avatar, which is probably fine but worth watching. After that, the existing waits stay as they are.